Saving an LR loading challan whose hire bill already has hire received is only half refused. The save-after step sets e.Cancel when it finds the posted bill, but by then the challan row has already been written, so the challan's hire changes while the bill stays as it was. Also, when another entry's purchase bill shares the serial number, the new hire bill's detail line, journal postings and round-off can attach to the wrong bill. The TDS journal line is tagged with a job-bill form name instead of the purchase form. All of these corrupt the books.

Right now frmLRLoadMst_SaveAfter_Click runs once the challan has been stored. Its own doc comment says that setting e.Cancel for an already-posted purchase bill stops the rest of the handler, but the challan row is written by then. The refusal has to happen before storage. The purchase-challan form's SaveBefore handler is being given that check: when lLrLoadingPurch is set and a PURC/PURC bill with SerialNo equal to the challan number, InvNo equal to the number plus "L" and Status 'C' exists, it shows "Hire Amount Received against this bill\n Modification not possible", sets e.Cancel and returns. On this side I only update the comment so it says that case is refused in SaveBefore and never reaches this handler.

The second bug is the read-back of the new bill's id. qryPurc filters PurcMst by SerialNo alone and takes the first row. If a bill of another entry, such as a PRTN, already holds that serial, nPurcId can point at it, and the detail line, journal entries and round-off update then land on the wrong bill. strMax is the filter that chose nSno, so I reuse it and add the SerialNo condition, which narrows the match to the new bill. The query starts with a bare table name followed by strMax, so this depends on strMax beginning with a Where clause and on its filter being strict enough that only one row can match. I need to check that. Related: the TDS AddToJournal call passes "Transaction.frmJobBillMst" where the other postings belong to the purchase bill, so it should be "Transaction.frmPurcMst".

Tests should insert a PRTN bill with serial 1 before saving and confirm that PurcDet, JournalMst and AdjBillMst rows tie to the PURC bill's PurcId. They should also mark that bill Status 'C', edit the hire, save, and assert that the alert appears and the stored HireAmt is unchanged.